Under Mono, the mouse wheel over the main window often scrolls or adjusts the wrong thing, or does nothing. Rolling it over the volume control should nudge the volume, and over the browse, hot or favorites lists it should scroll the list under the pointer. Mono reports the wheel position relative to the child control under the pointer rather than the form, so the area checks miss. Wheel behaviour should follow where the pointer actually is on the form.

Form_MouseWheel decides what to act on by comparing e.X and e.Y against form-level positions: the top of CalleNix.PaneButton[0], the right edge of that button plus the left of StatBrowser.ShowingBox[0], FavoritesMenu.XLoc, and the bounds from VolumeButton to the end of VolumeBar. That only works if the event coordinates are in form space. On Mono the wheel event arrives with coordinates relative to whatever control is under the pointer, so hovering at (2,2) of VolumeButton looks like the top-left corner of the form. It then misses the volume branch and probably falls into no branch at all. I could try to map e.Location through the sender, but the sender here is the form and I can't rely on it naming the real child. Instead I'll take PointToClient(Cursor.Position) once and use that point for every bounds check. It gives form coordinates whatever the platform does with e.X/e.Y. e.Delta is still right and keeps driving the direction and the ±5 volume step. All branches must switch together, or one region would still use the old coordinates.

The existing tests fake wheel events with form-space coordinates, so they'd no longer steer anything. They need to set Cursor.Position to a screen point inside the target control, either the first list item or VolumeButton, and pass control-relative e.X/e.Y, the way Mono does. They should then check that the list shifts by 20 and the volume drops from 100 to 95.